The model classes in the monitor-control UI call the shared `SetProperty` helper with the notify flag passed by its parameter name. That couples every setter to the helper's parameter name, so the setters stop building or need edits whenever that helper's signature is reworded. I want these models to keep working against the helper without depending on that name. Every property must still store its value and raise change notification exactly as it does now. That covers IsChecked, SetTime, RepeatType, RepeatWay, Index, WeekSelect, MonthSelect, StartDate, EndDate, IsPermanent and the effect date, plus the matching setters in the sibling models.

Every setter in this model calls `SetProperty(ref field, value, isNotify: true)`. The named argument binds by parameter name, not position. So the call only compiles as long as the helper has a parameter literally called `isNotify`. The same pattern repeats in the sibling models: Name, the repeat view-mode, IsCheckedAll, the data list and the selected item. The shared helper is probably being reworked alongside this, which would make the named form a build break rather than a style issue. I still need to confirm the final signature in the base class before relying on that.

I could keep the old parameter name in the helper, or add an overload that still accepts `isNotify`. Both leave two names for one concept and carry the coupling forward. I could also drop the argument and rely on a default, but I don't know the helper's default. These setters clearly intend notification. Passing `true` positionally keeps the intent explicit and leaves no dependency on the parameter's name. That only holds if the notify flag really is the third positional parameter. If the helper's positions also shift, for example a caller-member-name string placed before the flag or a competing overload taking a bool in that slot, a literal `true` could bind to the wrong parameter or fail to compile. I have to check that position and overload resolution before applying this everywhere.

The surrounding behaviour must stay exactly as it is. SetTime still calls `OnSetTimeChanged(value)` after storing, so derived classes read the new time. RepeatType still calls `SetRepeatStr()` afterward, and StartDate and EndDate still call `UpdateEffectDateStr()`. The selected-item setter in the sibling model keeps its null check that hides the edit panel. The existing comments note ordering quirks. Changing WeekSelect, MonthSelect or IsPermanent alone does not rebuild the derived text. I'm deliberately not touching that here, since this change is only about how the flag is passed. Every other caller of `SetProperty` that uses the named flag across the project needs the same treatment, so I'll search the whole project rather than trust the files I've already looked at.

A test should pin down that each property still raises `PropertyChanged` with its own name when set, and that the stored value comes back from the getter. It should also check that setting RepeatType refreshes RepeatWay and that setting StartDate or EndDate refreshes the effect-date text. Finally, it should verify that `OnSetTimeChanged` observes the already-stored time. If the helper skips notification when the value is unchanged, a test should confirm that behaviour is unchanged too.